The Grid class's tile-selection code uses local variable names that hide what they hold. A flag is called flagRemove, a popped connection object is itemLocal, and the second-to-last selected position is lastSelection, which sounds like the final one. Anyone reading the direction math or the undo logic has to trace each value back to see what it really is. The same kind of vague naming shows up in the tutorial grid classes. The names should say what each value means, so the selection and connection code reads correctly at a glance. Behaviour must stay exactly the same.

In Grid, the connection removal takes the last entry of connectionsList, removes it and destroys it. The local holding it is called itemLocal, which says nothing. CanRemoveLastTileSelection returns a bool named flagRemove, and that is true only when gridPos is the second-to-last entry of a selection with more than one tile. The connection-drawing code reads selection at Count - 1 into lastPos and at Count - 2 into lastSelection, then subtracts them to get minusPos. The name lastSelection is the real hazard: it suggests the newest tile when it is actually the previous one. The -3 diagonal case also positions the connection from grid[lastSelection] with the x +80 and y -80 offsets, which looks wrong until you work out which index it is.

I'm going with names that describe the role. The connection becomes lastConnection, the flag becomes canRemove, and the previous index becomes previousPos, so it pairs with lastPos. I considered reshaping CanRemoveLastTileSelection to return its condition directly, but I want this to be a pure rename with no structural edits, so diagnosing it stays trivial.

Every use of each renamed local has to move together, including the -3 case's xPos and yPos lines. The other cases in that switch probably reference lastSelection too, and they need a check so nothing is left half-renamed. The tutorial grids get the same treatment: isDeselect and condition become isTargetReached, isMaxSelected becomes isBonusTileSelected, and the neighbour lists get clearer names. No logic, constants or offsets change. A test should check that CanRemoveLastTileSelection still returns true for 6 and false for 2 with selection [2,6,7]. It should also check that minusPos, and so which connection prefab gets picked, is unchanged for each direction.